Clicking a column header in the transactions list does nothing to the rows: the list is never sorted. Users want to click any column header and have the rows ordered by that column, ascending or descending. Dates must sort by date and income or expense amounts by number, not alphabetically as text. Without this, finding a transaction in a long list is tedious.

Today Sort(string sortBy, ListSortDirection direction) has an empty body, so whatever header-click handler calls it, the rows in lstvTrans stay in their original order. sortBy is the header text, not a property name, so I first have to find the GridViewColumn whose Header equals it. Then I work out which property that column displays. Columns with a DisplayMemberBinding carry the path in their Binding. The template columns have none, so I tell them apart by comparing CellTemplate with the RightAlignTemplate_DelAccNo and RightAlignTemplate_DelAccPriceI resources. The first maps to No, the second to Income, and anything else falls back to Expense.

The rows are added to Items directly rather than bound, so the usual CollectionView sort descriptions may not sit well with them. Sorting on raw strings would misorder them anyway. I take the property by reflection per row. A row without the property yields null, which sorts first when ascending and last when descending. Date strings are parsed to DateTime. For amounts I parse the text before the first space as a decimal, since the text probably carries a currency suffix. If parsing fails, the raw value is used instead. Mixing types in one column could make the comparison throw, which is worth a look. I then rebuild Items in the sorted order. A test should pin down chronological order across months and years, numeric order for amounts such as 9 before 10, and both directions.